The base control that owns an off-screen bitmap buffer is hard to read and maintain. Simple things like reading the control's width and height, creating the buffer bitmap and its graphics, setting corner pixels, drawing the bevel rectangles and filling a gradient all go through helper delegates with unclear names. When a rendering bug turns up, you can't tell what a line draws without chasing each helper. I want these spots to read as plain drawing code. Behaviour must stay exactly the same: same buffer sizes, same zero-size guards, same pixels and shapes.

Right now this class builds a `Bitmap` in its constructor from resource-read sizes and gets a graphics object for it through `InstanceHolder099`. `OnPaint` bails out when `PairHolder025` or `Holder079` returns zero for the control. `OnSizeChanged` rebuilds the buffer through `BitmapFactory` when both are non-zero. From how they are used, those two helpers are almost certainly the control's `Width` and `Height`, and `BitmapFactory` takes exactly those two values. The drawing helpers follow the same pattern. `SingletonSlot59`, `Holder113`, `SingletonHolder128` and `Holder1102` take the `bounds` rectangle by ref and return its X, Y, Width and Height. `GraphicsLineDrawer` takes the buffer bitmap, two coordinates and a color, so it is a single-pixel set. `Holder066` takes a pen plus x, y, width and height on `BufferGraphics`, so it is `DrawRectangle`. `Holder030` builds a brush from a rectangle, two colors and an angle, and `RectangleFiller` fills the gradient bounds with it.

None of this indirection adds anything; it just hides ordinary GDI+ calls behind names that tell a reader nothing. So I'm replacing each of these helpers with the direct member or constructor it stands for. That means `this.Width`/`this.Height`, `new Bitmap`, `Graphics.FromImage`, `SetPixel`, `DrawRectangle`, `new LinearGradientBrush` and `FillRectangle`. The same cleanup is happening in sibling controls, such as the owner-drawn list control and the tab control, so this file should match their style.

I'm deliberately keeping the `EmbeddedResource.ReadInt32` offsets as they are. They carry the actual numbers: corner inset, bevel shrink amounts, initial buffer size and style flags. I don't want to restate those as literals in this pass. Every arithmetic expression keeps its shape, for example `bounds.X + (bounds.Width - ReadInt32(740))`, so the same pixels and rectangles come out. I also leave `SingletonHolder008` and `SingletonHolder144` alone. Their meaning is less certain from the call sites, and guessing wrong would change behaviour.

The edge cases are about keeping evaluation identical. The ref-taking accessors only read the rectangle, so reading the `bounds` properties directly is equivalent. The zero-size checks must keep their exact form: `OnPaint` returns when either dimension equals zero, and `OnSizeChanged` nests two non-zero checks before disposing the old graphics and bitmap and making new ones. Disposal order stays graphics first, then bitmap, both null-conditional. The corner-pixel method keeps its early return above the pixel writes. `SetPixel` throws for coordinates outside the bitmap; the old helper probably wrapped that same call, so this shouldn't add any new failure, but it's worth checking.

Beyond this file, I need to confirm the usings: `LinearGradientBrush` lives in `System.Drawing.Drawing2D`. It still needs a look whether this file already imports it, because the brush field type suggests it does. The helper classes may still have other callers elsewhere, so I won't delete them until a search shows they are unused.

For tests, I'd render a subclass at a fixed size and compare its buffer against a baseline captured before the edit. The four corner pixels, both bevel rectangles and the gradient fill should match. I'd also resize the control to zero width, then zero height, and confirm the buffer is not rebuilt. A resize to a non-zero size should produce a buffer whose dimensions equal the control's width and height.